Two script features lose information. A parameter block with no argument, such as [ID], swallows the text that follows it up to the next ']', so a line like "[ID] then [DATE yyyyMMdd] ... [ID].txt" expands wrongly. Separately, RUN_CMD sometimes fails to log a command's standard output or standard error, especially for quick commands that end at once. Argument-less blocks should expand cleanly wherever they appear, and RUN_CMD should always log everything a command wrote to both streams.

In the block expander, the ID is read up to a delimiter, and the argument loop then starts right after that single delimiter and runs to ']' or the end of the input. That only works when the delimiter is a space. When the ID ends at ']', as in [ID], the loop skips past the closing bracket and takes the following text as the argument, eating the next block's opening too. I will read an argument only when the character at i is a space. When the ID ends at ']' or at the end of the input, strBlockArg stays empty. A missing ']' after an argument still takes everything to the end.

For RUN_CMD, the reader thread waits on m_evtStopRequested for 100 ms before it ever touches the stream. If Stop is signalled during that first wait, the loop ends without reading anything, so a short command's output is lost. Turning it into a do-while reads the stream once before the first wait. Also, "Exit Code" is logged and then clsStdOut.Output and clsStdErr.Output are read while the readers are still live. Their Dispose runs only at the end of the block, so a thread may still be appending. I will dispose both readers before reading Output. That probably stops and joins their threads, but I need to check that Dispose can safely run twice when the using block calls it again.

Tests should pin both behaviours. The RUN_CMD test should have the command write to both stdout and stderr and assert that "hi" and "oops" each appear as their own log entries. The parameter test should put [ID] at the start and again right before ".txt", next to blocks that take arguments, and compare against the device ID taken from NewDevice.